The coroutine in FBTournamentTimeManager that hands out last week's tournament prizes has a misspelled name ("Tournamnet"). This makes the method hard to search for and looks careless. It should be spelled correctly, and its behaviour must stay exactly the same.

The prize coroutine is declared as TournamnetLastWeek_GivePrize. It waits in a loop until checkedTournamentWeek is set. It is started with StartCoroutine right after CheckTournamentWeek_LastJoined, once the last joined tournament week has been stored in CryptoPlayerPrefs. The misspelling is only in the name. Anyone searching for "Tournament" misses it, and it sits oddly next to the correctly spelled sibling methods. I am renaming it to TournamentLastWeek_GivePrize and updating the StartCoroutine call to match. The body and the order of the two coroutine starts stay as they are.

The method is private and is started by a direct method reference, not a string. So the compiler catches any call site I miss in this file. It is still worth checking that nothing elsewhere starts it by name as a string, such as an Invoke or a string-based StartCoroutine. That would fail silently. No test needs to change beyond confirming the project builds and prizes are still awarded after the week check.